In the ZallaFen parameter-string builder, the decimal branch takes a one-off local copy of the field's type code, and the comparison line is indented with spaces while the rest of the block uses tabs. Tidy this without changing the output string.

Inside the loop over _arrFields, after a "|" separator is appended whenever sbParam is not empty, the code copies _arrFields[i].TypeCode into a local df. It uses df once, to check for enuSDTypeCodes.TypeDecimal. If the field is decimal and its name, lowercased, contains "price", "quantity" or "weight", the value is formatted with "#,####0.0000". The local does no real work, and its comparison line uses spaces for indentation instead of the tabs around it, so the block reads unevenly.

I'll drop df and compare _arrFields[i].TypeCode directly, on a tab-indented line, which matches how the rest of the block indexes _arrFields[i] inline. I'll keep the blank line that follows. Behaviour doesn't change: TypeCode is still read once per field, provided it is a simple getter, which is worth a quick check. Nothing else in the file references df. A test should confirm that the same fields produce the same sbParam string, including decimals named with "price".